The configuration program has no way to keep its settings between runs. Today the configuration holds only the mail settings, with nothing for the IP-lookup web service address, the check interval or whether to send a mail on every start. None of it can be written to or read back from the configuration file. I want all these settings saved to a file and restored on the next start. A missing file should mean defaults, and a failed write should be reported, not crash the program.

Right now `Configuration` is a bare class holding one `MeltaVexMail.MailConfig`. It has no app-level settings and no persistence. The config form probably needs somewhere to put the web service URL, the check interval and the send-on-start flag, and a way to load and store the whole thing. I'll add a small `AppConfigData` class with public fields, a `Long` for `TimeToCheckChange`, and hang it off `Configuration`. Plain public fields and parameterless constructors fit `XmlSerializer` without any attributes, so serializing the whole object graph is the cheapest route. It also keeps the file readable. I'm putting these types in an `AppConfig` namespace, beside `MeltaVexMail`. Callers that named `Configuration` unqualified, probably the form, need an import or a qualified name. That still needs a look.

`ConfMngmnt.Load` returns a fresh `Configuration` when the file doesn't exist, so first run works. It still throws on a corrupt file, which I accept for now. `Save` opens with `FileMode.Create` so it overwrites, and it returns False on any exception, for example a missing directory. Tests should pin down a save/load round trip for every field, including nested From/To/Email. They should check that saving under a nonexistent folder gives False, and that loading a missing file yields non-null sub-objects.